The lock gate needs end-to-end coverage for two recovery flows. Someone who is locked out has no pinned test showing they can restore their vault from a cloud backup by entering their code. Nor is there a test showing that a full reset demands the correct code and then truly wipes everything. We want both behaviours locked in. A regression here could lose data or let the vault be wiped by mistake.

The gate flow works through a few commands on GateViewModel. PrepareCommand sets CanRestoreFromCloud, and the restore is driven through RestoreFromCloudCommand. The reset path is ShowResetWarningCommand followed by ConfirmResetCommand, and it uses UnlockCode for confirmation. None of the existing StartTests walks through both recovery paths together. I am adding one AppHarness-based scenario to StartTests that covers both, and I am changing no production code. To make the restore meaningful, the test first creates a vault and saves an account. It uploads a backup through CloudBackupService, deletes the account locally, and locks the session. A successful restore then has to bring the account back, and it has to land on MainPage.

For the reset, the test first pins the rejection case. A wrong code such as "0000" must produce the "Incorrect code." error, and I assume nothing is wiped at that point. The right code must then land on SetupWizardPage with an empty account table, and VaultService.CodeAlreadyExistsAsync must be false. I also check that the guide steps for "en" are reseeded to 4. This is probably what the wizard expects after a wipe, but I need to confirm that count against the seeding code. The reset starts from the MainPage state left by the restore, and it reuses the same gate instance. I assume that is valid, but I should check that ShowResetWarningCommand does not need a fresh PrepareCommand call first.